In the details window, if the slider is moved to its far right and the sampling density is then changed to a coarser value, recalculating can fail. It may also leave the marker and label pointing at a point that no longer exists. After a recalculation the slider should stay inside the new list of points, ending up on the last one if it was beyond it, with the marker and label matching that point.

Right now the recalculation rebuilds DICT3 and series 7 and then reads DICT3(TrackBar1.Value) before setting TrackBar1.Maximum to the new last index. The comment there assumes the current Value is already a valid index. With fewer points, for example after changing the cell to "5", the old Value can be past the end of DICT3 and the lookup fails. Even moving the Maximum update earlier is not enough. On Mono the TrackBar keeps a Value above a lowered Maximum, so I can't rely on the control to clamp it. I'll set Maximum first, clamp Value to Maximum explicitly when it's larger, and only then read DICT3 for the marker and Label1. Smaller values are left alone.

The test should push the slider to Maximum, fire OnScroll, lower the density to 5 and click Button1. It should then check that the first row of the second grid still shows the mean 10/3, and that TrackBar1.Value equals the last index of series 7. It should also check that the single point in series 8 has that point's Y value. Label1 should fall just below mean + 3σ (7.075), within one step, between 7.0 and 7.075.